When the pipeline step's settings window opens, a previously saved copy command is restored, but the upload and delete command boxes always come up empty. Users lose what they saved and must retype it. Reopening the window should show the upload and delete commands they entered before.

The initialisation code in this step's options window reads "cmd.copy" from step.loadOptionsArg. It puts that value into tbCopyCommand, or falls back to a default copy template when the value is null or empty. Nothing reads anything back into tbUploadCommand or tbDeleteCommand, so those boxes open blank even when the step has values stored. I infer the save side writes them under keys like "cmd.upload" and "cmd.delete", but I still need to check the exact key names where the options are written, because a mismatch would silently load nothing.

I'll assign both boxes straight from getString for those keys, right after the copy handling. Unlike copy, these have no default template to offer, so I don't need the IsNullOrEmpty branch. One check: what getString returns for a missing key. Setting Text to null on a WPF TextBox should simply show an empty box. A test should save upload and delete text, reopen the window, and see the same text in both boxes. It should also confirm that a step with no saved values opens cleanly with empty boxes.